Several spots in the LiveTouch code convert values to types they already have. A line from ReadLine gets ToString called on it, and TH is cast to TouchHandlerDevices before being passed to the device property categories and elements. Other files have similar leftovers. This noise hides what the code actually does and makes the loaders harder to read. The wanted outcome is the same behaviour with these redundant conversions gone.

In the reading loop, input.ReadLine() already returns a string, so calling ToString() on it does nothing useful. The loop only reads after input.Peek() != -1, so ReadLine should not return null there. Dropping the call leaves Line with the same value. Lines of 10 characters or fewer are still skipped. When the property grid is built, TH is cast to TouchHandlerDevices twice, once for each DevicePropeteryCategies and once for each DevicePropeteryElement. TH is probably already declared as TouchHandlerDevices, so the cast is a no-op and I can pass TH directly. If its declared type turns out to be broader, the build fails and I keep the cast. The key strings built into found and foundel do not change.

The same cleanup applies elsewhere. Colors.Black is already a Color, so its cast can go. In the scene handler, sender as SceneEffectElements can become EL, because EL is probably that same cast of sender. That needs a check: if EL is built another way, SceneBox or PlayerSceneEffects could get a different object. I prefer removing the conversions over rewriting the loops, because the goal is readability with no change in behaviour. A clean build is the main check. A test should confirm that the grid still gets one column per distinct eigenschafname and no duplicate name-and-value elements.